Two local names in the inventory report code do not say what they hold. The short passed by reference to GetSqlServerSettingsFromXML is called portNumber, and the loop variable in LoadColumnsinTable is called str1. Rename both so readers are not misled, with no change in behaviour.

In the report setup, a short called portNumber is passed by reference as the first ref argument to settings.GetSqlServerSettingsFromXML, next to hostname, username, password and connectionType. The name suggests a port, but the value filled into that slot is probably the SQL authentication mode. I should check the method's parameter name to confirm it. Someone reading this later could easily wire it into a connection string as a port. Renaming it to authenticationMode at the declaration and at the call keeps the reference semantics and argument order exactly as they are. In LoadColumnsinTable, the foreach variable str1 over columnstring is the column name passed to dt.Columns.Add, so columnName fits.

Both are local renames. Nothing else in the file should refer to these locals, but I'll search to be sure. The declarations and uses shown here all get updated, and no other files need changes. There is no new behaviour to pin down with tests. At most, an existing run of the inventory report should produce the same results as before.